The countrydetail method, which reads graphdetails.xml and builds a CountryFact holding one Graph, is hard to follow. Its locals have opaque names such as obj, obj1, doc1, xnl2, node1 and xnl, and one list is named xnlForlvalist although it holds yvaluelist nodes. Anyone reading or reviewing the method has to keep translating these names. Please give the locals descriptive names and keep the comments in step with them, so that the method says what it handles. Nothing else may change: the same input must give the same CountryFact, and the same errors must be thrown.

Today countrydetail creates a Graph called obj and a CountryFact called obj1, and loads graphdetails.xml into doc1. It checks both names with IsElementName and returns early if either fails. It then selects every "//graph//" + cname element into xnl2 and loops over them as node1. Inside that loop it runs four whole-document queries: the graph nodes into xnl, plus the xlabellist, ylabellist and yvaluelist nodes. It fills obj's label and value arrays from these, adds obj to obj1.Graphs and returns obj1. The logic holds together, but the names hide it. obj and obj1 look interchangeable even though one is the item and the other is its container. The 1 and 2 suffixes mean nothing. xnlForlvalist seems to be a garbled spelling of the yvaluelist it holds.

I want each name to state its role. obj becomes graph and obj1 becomes countryFact, which match their types and make Graphs.Add(graph) read naturally. doc1 becomes doc, since the method has only one document. xnl2 becomes countryNodes and node1 becomes countryNode, because they are the cname matches. xnl becomes graphNodes because it holds the per-graph elements selected by name. xnlForlvalist becomes xnlForYvaluelist, which lines up with its siblings xnlForXlist and xnlForYlist. I keep those two and nodeIndividualgraph as they are. They already say what they hold, and renaming them would add churn for little gain.

I considered a bigger cleanup: scoping the inner queries to countryNode, or pulling the three near-identical fill loops into a helper. I am not doing either here. Either one changes or risks changing behavior. The request is for a pure readability pass whose output matches the current code exactly, and mixing in logic changes would make review much harder. Those ideas can come as separate work with their own tests.

The comments need care. One of them names node1 directly, saying the queries search the whole document rather than node1. If I rename the variable without updating that comment, it points at a name that no longer exists. I reword it to say countryNode. The other comments describe behavior rather than names: the NCName check, the x0/x1/x2 positional lookup, the last-ylabellist-wins note and the invariant float parsing. They stay true without edits.

The renames are all local to this method, so nothing outside it should need to change. The public signature, countrydetail(string cname, string name), and the return type stay the same. The fields _xlabelList, _ylabelList, _yvaluesList and GraphName on Graph are untouched, as is the Graphs collection on CountryFact. The loop counter i stays declared at the top. Both return paths, the early one after the name check and the final one, still add the single graph to countryFact before returning. I will search the project to confirm that nothing refers to these local names, for example in reflection or string-based lookups, though that seems unlikely for locals.

Since behavior must not change, a test should pin current outputs for a few inputs. A valid cname and name should give a CountryFact with exactly one Graph whose GraphName, labels and float values match the XML. An invalid name should still return one empty Graph after the file is loaded. A missing or malformed file should still throw, even when the names are invalid. A value such as "12.5" should still parse to 12.5f regardless of culture. Running these before and after the rename shows it is purely cosmetic.